Several handlers and view models use cryptic one-letter local names such as list, e, r, f, ai and i. These make the code hard to follow, and in one place e sits next to a caught exception also named e. Rename them descriptively without changing behaviour, so the code is easier to read and maintain.

In the help-request handler of this login page, the recipient list for the mail composer is a local called list. The handler awaits the alert, builds the list holding the helpdesk address, and assigns it to the message's To property. The name says nothing about its role, so I'm renaming it to recipients. The subject, body, alert text and the order in which the composer opens all stay as they are.

The same cleanup runs through other files: e becomes matches or shops in the view model, where e also names the caught exception, and r, f, ai and i become descriptive names in the registration shop loading and search. I can do this as plain renames; restructuring the logic would mix a behaviour change into a readability pass. Each rename has to cover every use in its scope. In particular, the To assignment must use the new name, or the build breaks. There is no behaviour to test beyond a clean build and the existing flows still working.